When a scene file is loaded, elements that already exist in the scene get removed if they are not in the file. Groups are already spared. Camera (PiP) elements are saved as video mappings rather than graphics, so they are wrongly deleted too. Loading a scene should leave existing cameras in place.

Before loading, the code records the SaveName of every element in sc.AvailableElements except groups. That list of old names is what the removal step later uses, so any name on it can be deleted after the scene loads. A camera is an element of type PiP. Cameras are stored as video mappings, not graphics, so they probably never turn up in the loaded graphic elements. As a result they land on the old list, and loading a scene throws away cameras the user still wants.

I could change the removal step itself. The simpler fix follows the pattern already used for groups: leave PiP out of the filter that builds oldList, and update the comment to say why. A test should load a scene into a setup that already has a PiP element and a group, and check that both survive. It should also check that an ordinary graphic that is missing from the file is still removed.